On the stage settings window, holding Escape (the back key) starts the leave coroutine again on every frame the key is down. The overlay's alpha can also be pushed below zero. Leaving should happen only once per visit, and the overlay alpha should stay within 0 to 1.

In Update, the StageWindowForSetting overlay loses 0.5 alpha per second for as long as enaFather is true. Nothing stops it at zero, so a window that stays open long enough drives color.a negative. When the window then leaves, the fade-in at 3 per second has to climb back from that negative value first. I'll clamp the fade-out to the 0 to 1 range, as the sibling windows do. The fade-in branch here stays as it is.

The exit check uses Input.GetKey(KeyCode.Escape), and that returns true on every frame the key is held, with no guard. So a held Escape, or even a short press that spans a few frames, calls StartCoroutine(Goto()) repeatedly. Goto clears enaFather, so I'll gate the whole Escape-or-"e" check on enaFather, with the parentheses written explicitly. I'm not switching to GetKeyDown, because keeping GetKey matches the other windows. A test should hold Escape for several frames and confirm Goto starts exactly once, and should keep the window open long enough to confirm alpha stops at 0.